Loading a schema whose XML file has gone missing currently fails inside the loader instead of letting the schema manager report the problem cleanly. The schema code also needs to keep building against the reworked drawing and constant helpers it uses.

Today LoadFromXml creates a new Schema and goes straight to reading the XML at filepath. If that file is gone, the failure happens deep inside the XML read. I want a missing file to return null early, so the caller can tell the user what went wrong. The comment names SchemaManager.ReLoad as that caller, but I still need to check that it actually handles a null result and doesn't dereference it. I prefer this early check to wrapping the whole load in a catch, because a catch would also hide real parse errors in a file that does exist. A test should pin down that a nonexistent path returns null, and that an existing file still loads.

The other two edits are compile fixes. D2DTools.MeasureString probably returns a SizeF now, so the marquee text size needs ToSize() before it goes into Size. Note that ToSize truncates the values, where rounding would round them. Default is probably ambiguous in this file now, so I'm aliasing it to Obremex.LuckyDraw.Const.Default.